In the upload path of SyncUploader, the two values returned by a job's Prepare step are held in locals named `converted` and `protect`. Those names do not say what the values are: the path of the file to send and whether that file is a temporary the cleanup must delete. Anyone reading or changing the retry and cleanup logic can misread them. The locals should have names that state their meaning, with behaviour left exactly as it is.

Right now the method takes the tuple from job.Prepare(ct) into `converted` and `protect`. It copies both into `prepared` so the finally block can remove a temporary file if a later step throws or is cancelled. It passes `converted` to PutAsync twice: once on the first attempt, and again after a 409 Rejected, when the cached folder has been forgotten and recreated. The name `converted` suggests the file was always transformed, and `protect` reads almost like the opposite of what the flag means to the finally block. That block deletes the temporary, so the flag actually marks the file as disposable. I am renaming them to `file` and `isTemporary` so they match their role.

This is a pure rename, so nothing else in the method should move. The tuple order stays the same, the same values reach PutAsync and `prepared`, and the ThrowIfCancellationRequested check, the folder ensure and the 409 retry are untouched. I still need to check the finally block and the declaration of `prepared` to see whether they use the same wording. If they do, aligning them would help, but that is separate from this change. No new test is needed. The existing tests for a successful upload, the 409 retry and temporary cleanup on failure or cancellation should keep passing unchanged.